The project does not build. The debug server's kernel-object listing and its anisotropic-filtering request both fail to compile, and so does the window's settings code that applies anisotropic filtering. The enum member names used for the filtering levels are not the ones Godot's `Viewport.AnisotropicFiltering` defines. The build should pass again, and a requested anisotropy of 2, 4, 8 or 16 (or more) should still pick the matching Godot level, with lower values turning filtering off.

The debug server maps a requested anisotropy level through a switch. It maps 16 or more to the 16x level, 8 to 8x, 4 to 4x, 2 to 2x, and anything else to `Disabled`. The level names it uses are `Anisotropic16X` and so on, which do not match the enum's members. The window code has the same mapping but uses `X16` and similar, and that does not match either. Godot's members are `Anisotropy16X`, `Anisotropy8X`, `Anisotropy4X` and `Anisotropy2X`. I'm renaming only those members in both places. The thresholds, the `Disabled` fallback and the `(int)` cast on `anisoEl.GetInt32()` stay as they are. I'm not adding any shared helper for the mapping, since both switches are small and already agree on their bounds.

In the kernel-object request, `GetKernelObjects(out uint total)` is called inside the foreach header. A variable declared there is scoped to the foreach statement, so `total` probably cannot be read after the loop, where the reply likely reports it. I'm hoisting the call into a `kernelObjects` local before the loop, so `total` lives in the enclosing block. The filtering by `match` and `type` inside the loop stays the same. Other files in this build probably need a look for the same enum drift. A useful test is a compile check plus a request with aniso 3, which should give 2x, and aniso 1, which should give `Disabled`.